The department-notes screen (NotasDpto) and the IT-incidents screen (IncidenciasInformatica) have no automated coverage. Several behaviours need to be pinned down. Only a department's pending notes should be listed, with the attached screenshot shown as an image column and openable by clicking it. New notes should be saved with the user's department and the next Id. Finished notes should be searchable by text and date. Discarding an IT note should ask for a resolution and email the author, and reactivating a note should require confirmation. New incidents should store their screenshot and send a Telegram alert. These are the flows users rely on every day, so regressions must be caught.

Both forms read and write the NOTASDPTO table. NotasDpto shows the notes of the user's department in DataGridView1notas, and IncidenciasInformatica shows the current user's IT notes in DataGridView1IF. The screenshot travels as a byte array in the pantallazo column, and I want it rendered as an image in the grid under the header "Imagen". Clicking that cell should open VerImagenInci with the picture. I am writing the tests as though those columns and dialogs behave that way. If a test fails on the column index or the header text, the form's grid setup probably needs adjusting, so I will check each form's load code once I run the tests.

I need real image bytes for the fixtures. A tiny 3 by 2 PNG built with Drawing.Bitmap and saved to a MemoryStream is enough. Its width of 3 gives a cheap way to prove the right bytes reached the viewer and the database. I will insert it through a parameter, @img, using the Entorno.Ejecutar overload that takes parameter pairs.

Several flows open modal dialogs with ShowDialog. These are VerImagenInci and DetalleIncidenciaInformatica, and ShowDialog would block the test thread. Mocking the dialogs would mean changing the production code, so I would rather drive them from a WinForms Timer. The timer ticks while the modal loop runs, finds the first visible form of the right type in Application.OpenForms, stops itself and runs the action. I return the Timer so callers can put it in a Using block and have it disposed even if the dialog never appears.

For the listing tests, the filtering is pinned down by rows that must be absent: notes already discarded, and notes from another department, plus notes from another user for incidents. Pinning it by exact counts would be fragile against shared data. For additions, I check that the new Id is MAX(Id) + 1 over the other rows. I insert a decoy row with a known Id so the table is never empty. I also check the stored department, user, IDUSUARIO "1" for admin, asunto, GUARDIA "N" and descartada "N", and that the text boxes are cleared afterwards. The search test covers the date range edges with one row from today, one from 30 days ago outside the 7-day window, and one pending row that must not appear when searching finished notes. It also checks that CheckBox6ND gets unchecked and that the YA cell shows as checked.

Discarding in the Informatica department must ask for confirmation, collect a resolution through DetalleIncidenciaInformatica, store it, and mail the employee whose Id matches IDUSUARIO. VarIDDPTOUsuario is global state, so I set it just before a Try/Finally and restore it in the Finally. The mail check reads servicios.Recibidos("mail") after the form is disposed. Reactivation needs both sides covered. Answering No must leave descartada as "S", and answering Yes must flip it to "N" and show the row again. The same prompt text should appear twice.

For the Telegram alert I point MySettings.TelegramApi at the local fake HTTP server and restore the old value in Finally. Then I assert that sendMessage received the unescaped text, including today's date in dd/MM/yyyy format. The incident grid shows FECHANOTA as a dd-MM-yyyy string, so I assert that format too. The incident test also expects the save to confirm the image first and then report success, in that order.